The Excel export procedure for the EmpresaFilial list routes two out-parameter calls through temporary fields. It does this when it loads the session with getsessaoweb and when it loads the saved column-selector state. Each call copies the real variable into a temp, calls, and copies back. Those temps are declared as private fields and initialized in the setup routine, yet they carry no meaning. This makes the export harder to read and out of step with the matching list page, which gets the same cleanup. The export should behave exactly as it does now, with less noise.

Today, in the 'LOADCONTEXT' routine S111, AV55sdtSessao is copied into GXt_SdtsdtSessao1. That temp is passed as an out argument to getsessaoweb.execute, and the result is copied back into AV55sdtSessao. The column-selector setup does the same with AV27UserCustomValue and GXt_char3 around loadcolumnsselectorstate.execute for "EmpresaFilialWWColumnsSelector". Both temps are private fields. The initialization routine also assigns a fresh SdtsdtSessao to GXt_SdtsdtSessao1 and an empty string to GXt_char3.

Nothing needs that indirection. An out parameter must be assigned by the callee before it returns, so the pre-call copy into the temp is never read. The post-call copy just moves the result to where it could have been written directly. Passing AV55sdtSessao and AV27UserCustomValue straight as out arguments gives the same end state. The temps are not referenced anywhere else in this file that I can find. Once the calls stop using them, their declarations and initializations are dead and should go too, or the compiler will probably warn about unused fields.

I could keep the temps and only drop the initializations, but that leaves the confusing round-trip in place. I could also turn the calls into ref parameters, but that changes the callee signatures, which I don't want. Passing the real fields as out is the smallest change and matches what the companion list page is doing with its own session, manage-filters and column-selector calls.

There are two edge cases. First, if getsessaoweb or loadcolumnsselectorstate throws partway, the old code left AV55sdtSessao or AV27UserCustomValue untouched, because the copy-back never ran. Now the field holds whatever the callee assigned, if anything, before the throw. I should check how those procedures are written. Since the exception propagates out of the export regardless, it probably doesn't matter. Second, the empty-string check on AV27UserCustomValue must still see the loaded value so that, with no saved layout, all nine default columns stay visible. That works because the out argument now writes straight into the field the check reads. AV55sdtSessao is still initialized in the setup routine, so its value before the call is unchanged.

A test should run the export twice, once with a saved column layout and once without. It should confirm the same columns appear in both cases. It should also confirm the session-derived data, such as the randomized "EmpresaFilialWWExport-NNNN.xlsx" filename flow that follows LOADCONTEXT, behaves as before. A build that compiles cleanly with no remaining references to GXt_SdtsdtSessao1 or GXt_char3 covers the rest.